Swapping an item in a grid item container sends the wrong event data: the "item added" notification carries the prototype ID of the item taken out, not the one put in. Removal also seems to notify listeners twice. UI and listeners need exactly one correct notification per change.

In the swap path, the code calls `RemoveItem(target)` and then raises `OnItemRemoved` itself. It then places `toSwapWith` and raises `OnItemAdded` with `target.PrototypeId`, so the added event names the wrong item. `RemoveAndClear` has the same shape: it calls `RemoveItem(item)` and then raises `OnItemRemoved` when that returns true. `RemoveItem` probably raises the removed event already, which would mean subscribers get it twice. I still need to confirm that against its body. I want these methods to control their own events, so I'll call `Items.Remove` directly and keep the explicit `OnItemRemoved` calls. The other option, dropping the manual event and trusting `RemoveItem`, depends on whatever else `RemoveItem` does. `RemoveAndClear` already clears the grid through `ClearGridForRemove`.

Whether `Place` fires its own added event also still needs a look. A test should check that a swap raises exactly one removed event with the target's ID and exactly one added event with `toSwapWith`'s ID. It should also check that `RemoveAndClear` raises a single removed event and still returns the removal result.